After the player beats the final opponent, pressing Next pushes the selected opponent index past the end of the opponent list, which probably breaks loading the next match. Next should instead replay that last opponent. Separately, the "flick to shoot" hint disappears too quickly.

In cameraScript's win handling, pressing Next sets the level's PlayerPrefs flag, then unconditionally increments mainMenu.opponentSelectedCountry and loads "Table tenis". On the last opponent, that makes the index equal to opponentList.Length, which is out of range for anything that indexes the list. I could wrap the index back to zero, but replaying the final opponent is the least surprising result. So I only increment while the index is below opponentList.Length - 1, and I add a comment explaining the clamp. The flick-to-shoot hint has a related timing problem. OnGUI runs several times per frame, so TimeFOrFlickToShoot gains deltaTime on every event and the hint times out early. Counting only during EventType.Repaint gives one increment per frame, and I update the existing comment to say so.

The menu test should set opponentSelectedCountry to 9, which I take to be the last index. It then forces a win with batOneScore = 11, clicks Next at 930 680, and asserts the index is still 9. The earlier normal-advance assertion stays as it is. I also add a serve case to the match test. It sets service to 2, collides with the floor, waits 3.1 seconds, and checks that Ball.position.z stays below 8. The exact cause there still needs a look in the ball code.